Choosing a risk item on the Decision tab's risk lists (presenting problem, diagnostic procedures, management options) does not update the medical decision making result. The complexity stays the same and so does the CPT code shown on the visit screen, so it can be wrong until something else triggers a recalculation. A risk choice should immediately update the decision value and the code, under either MDM scheme (Marshfield or Trailblazer). Risk items restored onto a decision should also be reflected in its result. The Visit Management toolbar button should open in the patient context, not with no context.

Today the three risk list views get their `MouseClick` handlers wired straight to `cls_Decision.PresentingProblemClick`, `DiagnositicProblemClick` and `ManagementOptionsClick`. Those record the selection, but nothing afterwards recomputes the decision. The Trailblazer path elsewhere in the form ends with `cls_Decision.SetDecision(tabcTrailblazers)`, which is what pushes the result out. A risk click never reaches that call, so `DecisionValue` and `lblCPTCode` stay where they were. The same gap probably affects the code around line 1652, which walks list view items and feeds them into `decision.PresentingItem`, `DiagnositicItem` or `ManagementOptionsItem` without ever asking the decision to settle its value.

I'll keep the existing click handlers as they are and have each lambda call a small form-level `SetRiskDecision` after them. That helper passes `tabcTrailblazers` when `mdm_DecisionType` is `clsDecisionXML.MDMType.Trailblazer`, and `tabcMarshfield` otherwise. I could push the recalculation down into the `cls_Decision` click methods, but they don't know which tab control the form is showing, and the form already owns that choice. For the item-loading loop, I'll add a `decision.SetDecision()` after each item is applied. That is a little redundant, but it keeps the decision consistent even if the loop exits early. It still needs a check that calling it repeatedly has no unwanted side effects.

Edge cases: a mouse click that lands on empty space in a list view will still trigger a recompute. That should be harmless if `SetDecision` is idempotent, which I still need to confirm. The Visit Management button currently passes `null` to `OpenVisitManagement`. I'll pass `"Patient"` so it opens in the patient context, though I should check how that method treats the argument. Separately, the exam code that unchecks areas iterates `clbx.CheckedIndices` while `SetItemChecked` modifies it. Copying the indices to a list first avoids changing the collection mid-enumeration, which the new-visit test exercises.

The test should start an established office visit, check enough history elements, and set the medical section to leave the code other than 99213. It then opens the Decision tab and its risk page, and raises `OnMouseClick` on the low-risk presenting problem item. The test fixture needs a provided risk element (ID 201, level 2) for that. It should assert that `DecisionValue` becomes "Low Complexity" and `lblCPTCode` reads "99213", proving the click flows all the way through to the code.